Several controller tests pass only because of how the test database answers stored procedure calls today, not because the controllers do the right thing. A procedure call returns some row of a table no matter what parameters are passed, and the SlimDatabase delete test expects true when the table is missing and false when it exists, which is backwards. I want each test to say what its procedures do: the customer invoice summary looks up the requested customer, the permission check filters by user group, and the delete removes only matching rows and reports false for a table that does not exist.

Right now J07_FillsTotalsFromOutputParameters writes two ARCustomers rows and asks for the summary of customer 2. Nothing ties the procedure to that customer, so if the test database returns the first row, the totals come from customer 1. The permission test is similar: it writes ADCompletePermissionConfigs and relies on the check by user group returning that row, whatever the @UserGroupID is. Comments in the neighbouring test files show the same habit, for example "debit and credit procedures both return the first entry row". These tests pin down generic behaviour of the test database, not what the controllers pass in.

The cause is that the test database has no idea what a named procedure does. It answers from whatever table happens to be there. The fix that fits the existing Database.Write(Database.Table(...)) style is to let each test also write its procedures: a name, the parameter list the controller binds, and a SQL body. For the customer summary the body selects from ARCustomers by @ARCustomerID, so asking for customer 2 must bring back 500, 20, 7 and 1 through the output parameters. For the permission check it selects IsCompletePermission by @UserGroupID. The parameter lists have to match what the controllers send (@DateFrom, @DateTo, @ModuleName, @TableName, @PrimaryColumn, @ObjectId and so on), so I'll check each controller's call before writing them. I could have kept the generic fallback and just reordered rows so the right one comes first, but that hides mistakes in the parameters.

SlimDatabase_FailureGivesFalse is the odd one. It writes a table named "usp", expects a delete on ACAccounts to succeed, then writes ACAccounts and expects the same delete to fail. That encodes a quirk and not a contract. I'll rename it to SlimDatabase_DeletesByTheCriteriaAndFailureGivesFalse. It should write ACAccounts with IDs 1 and 2, delete with "ACAccountID = 1", and expect true with exactly one row left whose ACAccountID is 2. Then a delete on ACAssets, which doesn't exist, should give false. That way both the success path and the failure path rest on real SQL outcomes.

Other test files need the same treatment: the allocation plan posting, bank transactions for RP149, the ledger helper, the sale order and document datasets, the permission-filtered item lists, next product numbers and barcodes, and the reports. Some of them get small helpers that build procedure definitions. Where a procedure now filters by date or ID, the seeded rows need the matching columns, such as ACBankTransactionDate. The test database itself probably has to learn to register and run these procedure bodies with bound parameters, including table-valued ones like @PlanItemIDs. That still needs a look.

The tests should pin down that parameters actually matter. The summary must return customer 2's figures and not customer 1's. The delete must remove only the matching row and leave the other. A missing table must report false instead of throwing.